The alphabet and puzzle games never pick the last letter (z), and in the puzzle the last button is never the correct answer. Tapping a letter and then pressing refresh straight away can leave some letters unturned, and the turning coroutine may never stop. Every letter and every button position should be able to come up, and a refresh should turn all letters and then end.

Unity's integer Random.Range treats its upper bound as exclusive. So Random.Range(0, alphabetLetters.Length - 1) can never return the last index, and RandomSelection, taken from randomNUM[Random.Range(0, value - 1)], never lands on the last slot. Passing Length and value directly fixes both. PuzzleGame chooses success and fail clips with a rounded Time.time % (Length - 1), which gives the first and last clips half the weight of the others, and which also probably breaks outright when only one clip exists. I'll change it to (int)(Time.time % Length) in the same spirit.

The turning coroutine is the second issue. Each frame it loops over getButton.Values and assigns exit from TurnPositive or TurnNegative, so whichever letter is visited last decides whether the loop keeps going, and the other letters' state is ignored. I'll reset exit at the start of each frame and OR in every letter's result, so one letter that is still turning keeps the loop alive. That also needs the turn helper to report false from the branch where it has finished turning, not fall through to the final return true. Tests should pin down three things: z and the fourth button do appear over many refreshes, a refresh right after a tap turns every letter and leaves no Alphabets coroutine running, and a single-clip sound array works.